Several end-to-end tests in the app's test suite claim more than they check, or describe behaviour we no longer want to pin down. The DatabaseTestActivity test is named as if it proves the survey list is saved and loaded back, yet it passes as soon as any databases folder appears. Other tests cover an extension-denied push opening a page, restoring the open page after the process dies, two debug activities merely starting, and a force-upload push. The suite should only assert what it really verifies, so a green run means something.

Today DatabaseTestActivitySavesAndLoadsTheSurveyList starts the activity from the login screen, waits for its banner, and then waits up to 5 for a "databases" directory under app.DataFolder. That directory could appear for reasons unrelated to the survey list, so the test says nothing about whether the list is persisted. I want it to look at the list itself. The activity probably writes the model to "files/iSurvey.SurveyListModel", and its sample data includes "Here's a test #2". Waiting until that file exists and contains that text ties the test to the saved data. I'll rename it DatabaseTestActivitySavesItsSurveyList, since it checks saving and not loading back. I keep the same 5 wait and still assert no crashes. One edge case is a partly written file: checking for a late entry, not only that the file exists, covers it.

The rest I'd rather drop than patch. LogTestActivityDrawsTheFrequentLocations and AlertTestActivityShowsItsButton only wait for a banner, so their names promise drawing and a button they never look at. ExtensionDeniedPushTappedOpensTheDeniedExtensions expects an ExtensionsDeniedPage after tapping the notification. PageOpenWhenTheProcessDiesIsRestoredAtTheNextStart relaunches with the same data folder and expects ProfilePage back. Both describe navigation behaviour I don't want the suite to fix in place. I could keep them, but then they would lock in behaviour we haven't settled on.

The same reasoning applies in the other test file. ForceUploadPushStartsTheUploadService waits for UploadService to start in the foreground and then stop, and it goes too. Neighbouring tests such as RevisionPushWinsOverItsType stay as they are. After this I still need to check whether the LoggedIn and LoggedInMover helpers, AppFixture.Launch with a folder, and WaitForEvent have other callers, so I don't leave dead helpers behind.